On an iPhone build, every ad network still requests the Android ad unit ids. The AdMob banner and interstitial, Unity Ads and both Audience Network placements all do this, even though separate iOS ids are configured on the ads manager. As a result, iOS players are served from the wrong placements or get no fill at all. Each network should use its iOS id when running on an iPhone and keep using the Android id elsewhere. Retrying after a failed Audience Network banner, and reloading interstitials, should also not leave stale ad objects behind.

Right now the ad setup picks its ids in an Android-only way. The Audience Network banner is built with FB_Banner_AndroidID and the Audience Network interstitial with FB_Interstitial_AndroidID. Advertisement.Initialize always gets UnityAd_AndroidId. The AdMob paths have an earlier branch I'm leaving alone, and their else arm always assigns BannerAndroidId or InterstitialAndroidId. The iOS fields (BannerIOSId, InterstitialIOSId, UnityAd_IOSId, FB_Banner_IOSID, FB_Interstitial_IOSID) exist and the scene setup fills them, but nothing reads them. On iOS every request goes out under an Android placement.

I'll choose at each call site with Application.platform == RuntimePlatform.IPhonePlayer rather than with a compile-time #if UNITY_IOS. The runtime check lets the test harness flip Engine.Platform and exercise both paths without rebuilding. It also keeps each choice a one-line ternary next to where the id is used. I could centralise it in a helper, but five small ternaries are easy to read, and they don't change how the existing branches are laid out.

While I'm in these paths I want to tidy up object lifetimes.

- **Audience Network banner:** the AdViewDidFailWithError callback nulls adView_FBbanner and calls RequestBanner again without disposing the old view. Every failure leaves a registered view behind, so I'll Dispose it before dropping the reference.
- **Audience Network interstitial:** the show path calls LoadInterstitial_FB, which creates a fresh InterstitialAd, so I'll dispose the old one first, guarded by a null check since it may never have been created.
- **AdMob interstitial:** I'll Destroy the previous interstitial, if any, before constructing a new one, so its native resources are released.

The Android and editor behaviour should stay as it is. The non-iPhone branch still yields exactly the old ids.

The test should switch the platform to IPhonePlayer and force Audience Network to fail, so the failure and retry path runs. After calling InitAllAds, it should check the logs for each network loading or initialising with its "-ios" id: both Audience Network placements, the AdMob banner and interstitial, and the Unity Ads initialize. The GDPR test should tighten its AdMob interstitial assertion to include the Android id, so the non-iPhone path is pinned to the Android values too.